The printer drivers log the status bytes returned after each step of the print-disabled recovery sequence. These steps are enabling auto status reply, clearing the print-disabled flag, clearing its completion flag, and resetting the printer state. Every step repeats the same "log the first four bytes only if at least four arrived" code, and it is written slightly differently in each driver. One uses `>= 4` with interpolation, another uses `> 3` with `string.Format`. The logging should be written once and shared, so all drivers behave and format messages identically, and the recovery logic itself must not change.

Right now each step of the recovery sequence does the same three things. It writes a command, reads with `Contact.Read(100)`, and then, if the reply holds at least four bytes, calls `LogUtil.Debug` with a label followed by bytes 0 through 3. In this driver that happens four times: 开启自动回复, 清除禁止打印, 清除已完成清除禁止打印状态标志 and 复位打印机状态. Another driver has the same four steps written as `re.Length > 3` plus `string.Format`. The two forms are equivalent, but the duplication invites drift, and the comments repeat the guard in prose.

I'll put a `protected static` helper on the shared base class next to the command conversion helpers. It takes the label and the reply array, and it keeps the four-byte guard and the exact message shape: label, fullwidth comma, then the four bytes separated by "， ". Each call site becomes a single call. I'm not folding the read into the helper. The branch conditions still inspect the reply, `(receiveData[3] & 0x4F) == 0x4F` before sending `0x1B, 0x41`, and `Length < 4 || (… & 0x0F) != 0x0F` before the `0x10 0x06 0x07 0x08 0x08` reset. Those conditions and their own length checks stay exactly as they are, so the control flow is untouched.

On edge cases, a reply shorter than four bytes logs nothing, as it does today. A null reply would throw inside the helper, just as the old inline `.Length` access did, and I'll note that in the doc comment rather than change it. Both drivers need updating together. Other drivers deriving from the same base probably contain the same pattern and still need a look. A test should feed replies of length 3, 4 and more. It should check that the length-3 reply produces no log and that the longer replies produce the same message text as the old inline code.